The Analysis plots area does not lay its plots out to fit the space it is given. When the area is resized, the plots are not rearranged. The view also answers the wrong event when a preview image of the screen is requested for PowerPoint, so the image is not produced. The plots should fit the current area, and preview requests should work as intended.

The plots-area view takes its view model from DataContext through a read-only ViewModel property. It subscribes to GenerateAllPlotsEvent and calls ViewModel.AddToPowerPoint(this) when that event fires. Disposal unsubscribes with the same event type and token. Nothing tells the view model how large the area is, so it cannot arrange its plots within the available space.

I will handle the view's SizeChanged and push e.NewSize.Width and Height into ViewModel.Width and Height. I guard against a null ViewModel, because size changes can come before the DataContext is set. Doing the layout in the view model, rather than measuring children in code-behind, keeps the arranging logic testable. The handler probably needs wiring in the XAML, and the view model needs Width and Height properties; both still need a look.

I will also add a setter on ViewModel so the view model can be assigned directly. The preview request moves to GeneratePreviewImageEvent. Subscribe and Unsubscribe must both use that type, or the token leaks. The publishers of this event need checking.

A test should pin two things: a size change updates the view model's dimensions, and publishing the preview event calls AddToPowerPoint.